The folder-sync node classes use misleading local variable names, and they make the code harder to read and review. The lists that collect the child nodes to process are called "message", though several of these classes also keep a status-text `message` field. A directory's parent is held in a variable called "fullName". The upload decision is stored in "isReceive". A follow-up directory node is called "path". The names should describe what each variable really holds. Behaviour must stay exactly the same: the same nodes, in the same order, with the same status text.

In the upload-side directory node, `GetDirectoryNodes` and `GetFileNodes` both build an `ArrayList` named `message`. They fill it with `SyncDirectoryNode`, `RemoteDirectoryNode`, `UploadFileNode` and `RemoteFileDeleteNode` instances, then return it as a `FileNode[]`. The download side, the local copy node and the local directory delete node use the same pattern and the same name. In the local delete node, the method that fills `message` with child delete nodes also assigns `this.message = "ディレクトリ情報を読み込みました。"`. So a node list and a status string share one name in the same scope, and only the `this.` qualifier tells them apart. That is the clearest reason the list name has to go. Anyone who later writes a bare `message` there gets the list, not the field.

The other names mislead in the same way. `RemoteParentPath` stores `this.remoteDirectory.Parent` in a variable called `fullName`. It is a `DirectoryInfo`, not a string, and it is the parent, not a full name. `GetFileNodes` on the upload side keeps `isReceive`, which starts true and is then set from `this.field.ShouldUpload(localFile, fileTarget)`. When it is true we add an `UploadFileNode`, so the name says the opposite of what it controls. In the remote directory node, the second `RemoteDirectoryNode` that shares `childNodes` and is reported through `ChildAddedArgs` is called `path`, which hides its role as a follow-up node.

I am only going to rename these locals. The list becomes `nodes`, the parent becomes `parent`, the flag becomes `isSend`, and the extra node becomes `followUp`. I could pull the repeated build-and-convert pattern into a shared helper, or switch to a typed list. But that would touch how the arrays are built and mix a refactor with a readability fix. The duplicated structure between the upload, download and copy nodes can be handled separately if anyone wants it.

Because every file uses the same collection pattern, I apply the `nodes` name everywhere at once: upload, download, local copy and local directory delete. Leaving one class with `message` would keep the inconsistency I am trying to remove. For each rename, I check that the new name does not collide with an existing field or parameter in that class. The delete node keeps `childNodes` and `children`, so `nodes` is distinct from both. I also need to make sure every use inside each method is renamed, including the final `ToArray(typeof(FileNode))` call. The references to `this.message` must stay on the field. Any leftover bare reference would fail to compile once the local is gone, so the compiler catches misses. The exception is a method where a field of the same name exists and the bare name would quietly bind to the field. The status-text assignments must keep writing to the field exactly as they do now.

Nothing about conditions changes. `SkipDelete` and `IsTarget` still gate deletion. `ShouldUpload` still decides for files present on both sides, and new server files still get `FullName` plus the local name. The "[root]" fallback when the parent is null stays as it is. The comments already describe these behaviours in terms that match the new names, so they need no edits.

As for testing, the goal is to confirm that nothing observable moves. Existing sync tests should keep passing without changes. If coverage is thin, one worthwhile test runs upload and download node generation against a mix of matched, local-only and server-only entries. It should assert the node types and their order. Another should check that the remote directory node's follow-up node is still announced to the parent and shares the child list.